The event collections (EventList, EventStack, EventDictionary keys) have no shared typed contract. Callers cannot treat them as an ICollection<T> and also subscribe to onItemAdded and onItemRemoved through one interface. They have to pick a concrete class or fall back to the untyped view.

Today the file holds the untyped IEventCollection, which has the onMultipleItemSyncing event and GetDataType(). It also uses IReadOnlyEventCollection<T>, which is probably where the typed item events live. Nothing combines those item events with a mutable ICollection<T>. That is why a typed IEventList<T> cannot be built cleanly: it needs a typed collection base for IList<T> and IReadOnlyEventList<T> to sit on.

I'll add a generic IEventCollection<T> that has no members and only inherits ICollection<T> and IReadOnlyEventCollection<T>. All its members come from those two parents, so nothing new has to be declared. It needs System.Collections.Generic. Only EventList is shown casting to the untyped IEventCollection. EventList, EventStack and EventDictionary (over its keys) still need checking that they implement the new interface. IEventList<T> will then extend it. Tests should confirm that adds and removes made through the ICollection<T> view raise onItemAdded and onItemRemoved.